The woman's bathtub actions (going to the bathtub, scrubbing, digging out) only play when her animator is in the plain walking state. If gameplay sends her there while she is getting into bed or lying in a sleep pose, her state changes but the animation stays stuck in bed. That also blocks the face-wipe that follows. Her animation should follow her actions from any of those bed states.

Right now the setup loop gives each of ToBathtub, Scrub and DigOut a single entry transition, and it always comes from "Move". WipeFace is entered only from "ToBathtub". Each action has a return to "Move" when its bool goes false. So if the ToBathtub bool is set while the animator sits in GoBed, SleepUp, SleepRight or SleepClimb, no transition exists and the animator never leaves the bed clip. The gameplay state can read InBathtub, and later WipeFace, while the animator shows something else. That is why a check on the current animator state name for WipeFace in the level 4 flow would fail.

I'll give ToBathtub, Scrub and DigOut an entry transition from Move and from each of the four bed states. WipeFace keeps its entry from ToBathtub only, plus its own return to Move. An any-state transition, like the null-source one used for Dead, looks tempting. But a bool that stays true would probably keep re-entering the clip, and it could also fire out of Dead. So explicit sources are the safer choice. I'm registering these before the bed transitions, probably so they are considered ahead of the Move→GoBed path when both bools are set. OutBed still needs a look, but it already leads straight to Move, so the action should be picked up from there. A test should drive level 4 to the face-wipe and assert that both the woman's state and the animator's current state name are WipeFace.